The credits bonus always drops exactly the minimum of its coin interval, so the upper part of the range is never used and every pickup feels the same. It should drop a varying amount anywhere within that interval, and the level test should still pass.

The level test counts active "coin(Clone)" objects, plus five per "coin_big(Clone)", before and after calling Common.addBonus with BONUS_CREDITS. It then requires the difference to equal the x component of Common.getCoinInterval for PlayerData.bonusCreditsValue. That exact check only holds while the bonus pays the lower bound of the interval. Once the drop is randomised, a fixed equality would fail on most runs. Seeding the random generator in the test to keep an exact value would tie the test to how the drop is split into coins, so I would rather check the range.

I plan to assert that the gained coins fall between interval.x and interval.y - 1. The upper bound is exclusive because the integer draw probably excludes its maximum. I still need to check that the code that spawns the bonus coins really uses that convention. The test should pin down both ends of the range. It should also cover the counting, where big coins are worth five, so that a split into big coins cannot overshoot the top of the interval. The rest of the test, from resetting X.i.Level onward, stays as it is.